Several local variable names in the master-data loaders and in ConvertData mislead readers. The loaded TextAsset is called `www`, as if it came from a web request, when it comes from Resources. In ConvertData, `defaultRect1` and `defaultRect2` actually hold the last rect seen for text entries and for image entries. `firstPoint` is really the previous entry's point. The same kind of naming problem appears in Main. These names should describe what the values are, so that the page-numbering and rect fallback logic can be read correctly. Behaviour must not change.

LoadMasters loads a TextAsset from Resources and hands its text to JsonMapper. The local is named `www`, which suggests a network fetch and is easy to confuse with the separate loadFromWWW coroutines. I'll rename it to `textAsset` in this class and in the other data classes that repeat the same pattern, so they stay consistent.

ConvertData is where the names matter most. An entry may have a missing or malformed `rect`, meaning it does not split on '#' into exactly four parts. In that case it falls back to a rect from an earlier entry. Text entries (non-empty `m.text`) and image entries keep separate fallbacks, and each fallback is updated after every entry of that kind. So `defaultRect1` and `defaultRect2` are not defaults. They are the last text rect and the last image rect, which is why I'm naming them `lastTextRect` and `lastImageRect`. They start as arrays of empty strings, and parseFloat then falls back to Default.textX or Default.imageX. Paging works the same way. `page` resets to 0 when the stage or scene changes. Otherwise it increments when the point differs from the previous entry's point, and `firstPoint` is assigned m.point at the end of every iteration. It is clearly the previous point, so it becomes `prevPoint`. In Main, `nextTextType` holds an id and `sceneTextDatalist2` has a stray suffix, so those get renamed as well.

This is a pure rename. None of the conditions, the initial values or the order of assignments change. A useful regression test feeds ConvertData a sequence covering a malformed rect after a text entry and after an image entry, repeated points, and stage and scene changes. It should check that x values and page numbers match before and after the rename.